The method that looks up a stock part by ID locks the shared dataset with Monitor.Enter. If anything throws between taking the lock and releasing it, the lock is never released and later access to the dataset hangs. The lock must always be released, even when an exception occurs.

Right now the method calls Monitor.Enter on databaseDataSet and then queries databaseDataSet.Stock.Select("ID = " + id). It releases the lock by hand with Monitor.Exit on two paths. When parts are found, it exits just before calling update_built_parts_from_part, which has to run outside the lock. When nothing is found, it exits in the else branch. Any exception between Enter and those Exit calls skips the release, for example from the Select or from the row handling before the found-path Exit. That leaves the lock held and deadlocks other threads.

A plain lock statement won't work, because the found path deliberately drops the lock midway so update_built_parts_from_part runs unlocked. So I keep the early Exit calls and wrap the body in try/finally. A locked flag is set after Enter and cleared right after each manual Exit, and the finally block exits only if the flag is still set. That way the lock is never released twice. If update_built_parts_from_part throws, the finally does nothing, which is correct because the lock is already released by then. A test should force an exception inside the locked section and check that another thread can then acquire databaseDataSet.